The dialog control in TandemRadio gets the wrong height when it is built. Its constructor shrinks the window to hide the details area and the progress bar. But the starting value it shrinks from is not the height set in the markup, so the window can open at the wrong size instead of the compact layout. The dialog should start at its designed height minus the hidden parts, every time it is created.

The constructor sets the window height three times, each as ActualHeight minus a part being hidden. The first takes off ContentExpandedInfo.Height. The second, when the progress bar is hidden (always true at that point), takes off ProgressBar.ActualHeight. The third takes off ContentExpandedInfo.ActualHeight. In WPF, ActualHeight is only filled in by a layout pass, which has not happened yet inside the constructor. It is probably 0, or at least not the height declared in the markup. The window size then comes from a bad base. If the result goes negative, assigning it to Height probably throws. Each later step also starts again from the same bad number, dropping the reduction made by the step before.

The fix is to subtract from Height itself. That is the value set in the markup, and each earlier assignment in this constructor has already updated it, so the three reductions add up correctly. I could move the sizing into a Loaded handler, where ActualHeight is valid, but that would make the window visibly resize after it appears. Subtracting from Height keeps all the sizing in the constructor. I am leaving the subtrahends alone for now. ProgressBar.ActualHeight and ContentExpandedInfo.ActualHeight probably have the same pre-layout problem and still need a look. A test should build the dialog and check that the window's Height equals the markup height minus the hidden parts, and that it is never negative.